Screens and job code that drive report output use names the report engine does not accept. They call the financial output mode `Zaimu` and the preview mode `Berth`, and they pass a print category (financial, report print, minashi, the 1・2・3 forms) when starting `ReportController.ReportStart`. The print settings also give no way to tell whether the chosen printer can print double-sided. The engine should accept these names without changing how output works on this terminal, and the print settings should report duplex support.

Today the output-mode enum ends with `FormAnd2Pdf = 6` and `Zai = 7`, and it has a `Preview` member. The function that builds a `PrintSetting` sets `PrinterName`, falling back to `DefaultPrinter` when the name is empty, and copies `Color` from `ReportCommonInfo.Instance`. Nothing records duplex capability. Callers that write `Zaimu`, `Berth` or a print-category value therefore fail to compile. I should still check the callers to confirm which names they need.

I'll add `Zaimu` and `Berth` as aliases (`Zaimu = Zai`, `Berth = Preview`) rather than renaming. That keeps existing code using `Zai` and `Preview` working, and the aliases share the same underlying values, so a Select Case or a stored value behaves identically. The print category becomes its own small enum, numbered 0 to 3. Per its doc comment, it does not change the output on this terminal; it only gives `ReportStart` callers a type to pass.

For duplex I'll set a new `DuplexPrint` property from `System.Drawing.Printing.PrinterSettings`. I only assign `PrinterName` when it is non-empty; otherwise I keep the system default. I require `IsValid AndAlso CanDuplex`, because an unknown printer name gives an invalid settings object. The lookup can throw when no printer is installed, so I'll catch that and report `False` rather than let building the settings fail.

A test should pin `DuplexPrint` to `False` for a nonexistent printer name, and check that each alias compares equal to its target member.